Two reports give wrong results in edge cases. In the CRM report, a contact who books two rooms for the same dates, each with its own payment, should show both reservations and the full total. Instead the report probably merges the identical rows or undercounts them. In the birthday and anniversary report, a date range that runs across New Year, such as 20 December to 10 January, should list people whose birthday falls in early January. It probably lists nobody. Both reports feed guest contact and marketing work, so missing guests or wrong totals matter. Both cases need regression tests.

The existing CRM test covers Anna, with counts of 5 and 2 and a total of R -2,300.00, and Ben, with 1 and 1 and R -650.00. Each of those contacts has reservations that differ from one another. I suspect the query behind CRMReport combines reservation and transaction rows in a way that collapses exact duplicates, through something like DISTINCT or UNION. That would be harmless while values differ. Two rooms with the same arrival, departure and amount would be the trap. My test adds Zoe with reservations 17 and 18 on products 101 and 102, on identical dates, each paid -300. She should appear as the last row with 2, 2 and R -600.00. I need to look at the report SQL to confirm whether rows are deduplicated or the join fans out. Either way, each reservation and each transaction should count exactly once. Rows must not be identified by their values.

The birthday report probably compares month and day of the birth date against the start and end of the range as a plain interval. When the range wraps over 31 December, the start is later than the end, so that interval is empty. The fix should treat a wrapped range as two pieces: from the start to the end of the year, and from the start of the year to the end date. A range within one year must behave as before. The existing six-row assertions pin that down.

For the new year test I add Eva with a birth date of 3 January 1985 and run the report from 2026-12-20 to 2027-01-10, keeping the flag arguments in the same style as the existing call. The assertion collects the non-empty first cells across all sections. It expects exactly "Eva Green", which also proves that the March birthdays from the shared fixture stay out of the range.